The focus map gives wrong heights, and it fails outright when the host's working directory is not the application folder, such as under a test runner. Its Python helper module cannot be found there. A second calculation pass also appears to change the caller's original grid points. The map should load reliably and leave the input grid unchanged.

In Calculate, cloneArray is made with CopyTo from pointClouds, and the comment says the second pass writes its results into cloneArray. CopyTo only copies references. If ACSPoint is a class, and I believe it is, the "copy" shares every point with pointClouds, so the second pass overwrites the grid that Initial stored. An element-wise assignment loop would not fix this. I'll build new ACSPoint instances from X, Y and Z instead. Linq is already in use in this method through ToList. I still need to check whether ACSPoint carries anything beyond X, Y and Z that this copy would drop.

PreLoad imports numpy and then Utility. Utility sits next to the assemblies, but Python's sys.path only holds the working directory and installed paths. I'll append AppDomain.CurrentDomain.BaseDirectory to sys.path before the imports. sys.path is shared by the whole process, so Calculate's later import should benefit too. Repeated PreLoad calls would add the same entry again, which is harmless. A test should run PreLoad and Calculate over a plane. It should check anchor-derived Z inside the anchors and nearest-anchor Z at the grid corners. It should also confirm that every grid point has a height.